The layout code for several setup pages is hard to follow and partly fragile. On the orientation pages of the throws and pole-vault screens, the large angle labels are sized from a separately written height formula. That formula does not use the height their panel is actually given, so the two can drift apart. The RGB sliders on the options colour page are listed twice in the row grid and then repositioned afterwards, which hides where they end up. The goal is for each page to lay out from its real panel size, with intent that is obvious in the code and no visible change where it already looks right.

The orientation page is laid out by InitOrientation. It stacks four labels: a caption of height h_NAME, a large stored-angle label, another caption and a large live-angle label. Each large label gets `big`, which is computed as (_dl - _hl - h_LINE - h_NAME - 2 - 2 * h_NAME) / 2. The panel that holds these labels is sized elsewhere: the pole-vault code sets each panel to height _dl - top. So the helper repeats layout arithmetic that probably matches how top is derived today, but only by convention. If the header, line or name heights change, or top is computed differently on one screen, the angles will overflow the panel or leave a gap.

I want the caller to pass the height it actually uses. Both call sites, the jumps/throws P4 page and the pole-vault P2 page, will pass _dl - top. InitOrientation then only has to split that height: big becomes (height - 2 * h_NAME) / 2. I considered reading the height from the label's Parent. But the labels may not be parented, or the panel may not be sized, when this runs, so an explicit argument is more reliable. For the pole-vault page the panel is set just before, using the same expression. For the throws page I still need to check that its panel is also given _dl - top, so the value I pass is the real one. In the pole-vault initialiser, the local h = (_dl - top) / 5 is no longer used, so I will drop it.

On the options P3 page, each RGB row is passed to InitRows as label, slider, slider, value label. InitRows calls SetBounds on every non-null cell, so each slider is placed twice and the second, one-cell-wide placement wins. The code then overwrites Width with s.Width / 2 and Left with s.Width / 4, keeping the top from row r. The final rectangle is right, but you have to trace three writes to see it. I will put null in the two middle cells, which InitRows already skips through its c != null check. Then I will set each slider's bounds once: left s.Width / 4, width s.Width / 2, height h, at tops 2h, 3h and 4h, with a comment saying each one spans the middle columns of its row. The InitRows call there starts at top 0, so row r sits at r * h and those tops agree with the grid.

InitRows itself evaluates nb == 1 && rows[r].Length > 1 in two places: once to shrink rest and cells for the narrow button, and again per control for the width. I will compute that condition once and derive rest and cells from it. The behaviour stays the same. Null cells are not Buttons, so they do not change nb, and they still take a share of the width and advance left. That is what keeps the value labels in the last column.

Edge cases: integer division means 2 * (rest / cells) and s.Width / 2 can differ by a pixel when the width is not a multiple of four. The old override already used s.Width / 4 and s.Width / 2, so the sliders do not move. If height is small, big could drop to zero or below. That is no worse than the old formula, but worth keeping in mind for very short screens.

A test should pin down that, on both orientation pages, the bottom of the live-angle label equals the panel height, or falls short of it by at most one pixel from the halving. It should also check that each RGB slider's bounds equal (s.Width / 4, row * h, s.Width / 2, h), and that the R, G and B value labels are still in the last quarter of their rows.